The test package builder can only write zip archives through a seekable file, so every entry carries its sizes up front. The downloader also has to read packages whose entries carry data descriptors, where sizes are known only after the data. Tests need a way to build such packages.

Today the Package helper always writes its archive with ZipFile.Open. That produces a seekable file, so the writer can go back and fill in sizes and CRCs in the local headers. A package in which sizes are known only once the entry has been read is never produced, and the code path that handles such packages goes untested. I want a public bool on Package, off by default, so every existing test keeps its current archives. When it is set, Write builds the ZipArchive over a stream that cannot seek. That forces ZipArchive in Create mode to emit data descriptors.

Wrapping File.Create in a CryptoStream with an MD5 transform is the simplest non-seekable stream at hand. The hash leaves the bytes as they are, and disposing the archive disposes the wrapper, which flushes and closes the file. A custom stream class would do the same job with more code. The start test that flashes application, options and WMM should set the flag and still pass.